The command execution kind for click-triggered batch commands is called "OnClick", which reads like an event-handler method name rather than an execution kind. It should follow the plain naming used elsewhere, and every reference, including this cell type's fixed value, must keep compiling.

Today the read-only CommandExcuteKind property on this batch-command cell always returns CommandExcuteKind.OnClick. There is no setter, and the doc comment says the designer cannot change when CommandList runs. The enum member is being renamed to Click in its own definition, so this getter and its comment have to move to the new name or the project stops building. The behaviour stays the same: the property is still fixed to the click kind and still has no setter.

I could keep OnClick as an obsolete alias with the same underlying value. That would leave two names for one meaning, and the comment says this value is never stored per cell, so there are no saved cell values to migrate here. Other places that might persist or compare the enum by its string name still need a look, because a serialized "OnClick" would no longer parse. A test should confirm that this property returns CommandExcuteKind.Click and that nothing can assign to it.